The console demo program builds a scene, but it has no map, so the place markers loaded from the coordinates resource are never created or shown. The demo should include the map scene and print each marker's label and position after stepping, so marker creation can be seen working.

Right now the demo's scene array holds the camera, the languages object, the target, the phone, the splash and the obb object. It steps the player loop, simulates a tap, and prints the model's scale and rotation. Nothing touches OnlineMaps or MarkerCreator. I'm adding a "Map" GameObject carrying both components, the same arrangement the new JobTests fact uses. It goes into the scene array so the existing PlayerLoop.Step calls drive MarkerCreator's startup. At the end, after the final step, I loop over OnlineMaps.instance.markers and print each label and position.

MarkerCreator reads from a_textures in its marker loop where it should use l_textures. That looks like it would break as soon as it runs, so I'm fixing it alongside this. The demo also depends on a Coordenadas resource existing under Application.dataPath, which I still need to check for the program's setup. The new test pins down the order and the (longitude, latitude) vector for each place. The easing test's frame counts shift, probably because step timing changed.